The HDRenderPipeline wrapper has a RenderWaterAsWireFrame helper that calls into native code, but the class never resolves its native class or the method pointer it invokes, and it cannot be built around an existing native object. Calling the helper therefore has nothing valid to hand to il2cpp_runtime_invoke. The wrapper needs to bind itself to the real native pipeline class and method on first use, so the wireframe water debug path can actually run against the live pipeline.

Today this part of HDRenderPipeline declares RenderWaterAsWireFrame, which packs the CommandBuffer and HDCamera arguments and passes NativeMethodInfoPtr_RenderWaterAsWireFrame_Private_Void_CommandBuffer_HDCamera_0 to il2cpp_runtime_invoke. Nothing declares or fills that pointer, and the class has no way to wrap a native pointer. The fix is the usual interop shape: a static constructor that looks up HDRenderPipeline in Unity.RenderPipelines.HighDefinition.Runtime.dll under UnityEngine.Rendering.HighDefinition, stores it in Il2CppClassPointerStore<HDRenderPipeline>, runs il2cpp_runtime_class_init, and resolves the method by name, return type System.Void and the two parameter type names. I also need an IntPtr constructor that passes the pointer to the base, and a private static readonly field for the method pointer. The unused usings (GlobalIllumination, Experimental.Rendering, Profiling, RenderGraphModule) can go.

The pipeline's class pointer matters beyond this method. The nested <>c lambdas and the pass-data wrappers find their native types through GetIl2CppNestedType on Il2CppClassPointerStore<HDRenderPipeline>.NativeClassPtr. So this static constructor has to set that pointer before they run. The parameter type strings must match the native signature exactly, or GetIl2CppMethod resolves nothing. A test should check that the class pointer and the method pointer are both non-zero after type init. It should also check that a nested type such as RenderContactShadowPassData resolves to a non-zero pointer.